The quantitative sampling window with a condition is only half wired up. The sample configuration button does not open the condition settings, and the chosen rule is not kept once that panel closes. Picking an error type in the error-type list does not change which inputs are shown. Pressing Enter in the population size or maximum-error boxes does not recalculate, and those boxes accept any character. Printing produces an empty A4 page. This window should behave like the qualitative one: keep the condition rule, switch error inputs, recalculate on Enter, filter input and print a one-page summary of the results.

The window already has a public `condicionSiNo`, which `lstMuestras_DoubleClick` reads to decide whether the edit dialog may change a row's 0/1 condition. `ModificarDatoCuantitativoCondicion` respects that through `modificar_condicion`. Nothing in this class stores the rule itself, though: the threshold number and its direction. The partial class also has `evaluar`, which accepts a number or two numbers joined by " + ", " - ", " * " or " / ". That only helps if the maximum-error boxes let users type those characters. Several controls on the designer still have no event handlers, so the window looks complete but does nothing when they are used.

For the configuration button I want `ConfigMuestASCuanCon` to own editing of the rule, while this window keeps the current values. I am adding `condicionNumero` and `condicionSentido` next to `condicionSiNo`. The handler copies all three into the dialog, sets its `ventana` to this window, shows it modally, and copies all three back. The dialog is a default form instance, so it keeps whatever fields it had from its last use. Copying in before each showing makes its Load start from this window's state and not from stale values. After the dialog closes I call `realizar_calculos` inside a Try, because a new rule can change which rows count. A failure there should become the usual information message, not an unhandled exception. I also need a field for the data file's path, which the file-loading code probably uses; I'll check where it gets set.

For `cbTipoError` I compare the selected item's text with "Media", "Total", "Proporción" and "Total de la clase". Each of the four error panels is visible only when its name is selected, and then the window recalculates. Doing it by text, not by index, keeps the mapping readable if the item order changes. If nothing is selected, reading the item by `SelectedIndex` throws. The Try turns that into the selection error message, which is acceptable.

The key handlers share one helper that recalculates when the key is Chr(13), again wrapped in Try with the standard message. After that, each box filters its own characters. `txtTamaPo` allows digits, comma, minus and backspace. The four maximum-error boxes also allow +, *, / and space, since `evaluar` splits on operators surrounded by spaces. The Enter check runs before the filter, so a recalculation still happens even though the key itself is then discarded.

For printing I follow the qualitative window's layout: 1/100-inch units, 20 units per line, one page. The document name is drawn from x = 250 in bold underline near the top. I build the content as blocks where the first entry is an underlined heading, or blank for the opening block of sample data, N, n and the rule label `lbRegla`. The estimators, estimated variances and estimation errors always print. The normal and Tchebychev intervals print only when `intervalos` is true. Sample-size determination, with each maximum admissible error, prints only when `deter_tama_muestra` is true. A footer carries the print date and time, and the `Principal` icon sits top right. Any drawing failure becomes an information message.

A test should check that a rule set in the configuration panel survives closing and reopening it, and that the window recalculates afterwards. Each error type should show exactly one panel. Enter should recalculate in every filtered box, and disallowed characters should be rejected. The maximum-error boxes should accept expressions such as "2 * 3". The printed page should include or leave out the interval and sample-size blocks according to their flags.